The camera imager misbehaves in its edge states. Asking for the current image before any frame has arrived throws instead of saying there is nothing yet. A failed Gain or Offset query overwrites the stored value with garbage. A loop pass that yields no image still goes on to process it. Callers should get null, the last good value, or a skipped pass.

The CurrentImage getter indexes currentImage[cI] directly. currentImage is null until the first frame, so anything that polls it early, such as a UI refresh, gets an exception. I'll return null while currentImage is null, the same as the sibling imager does. The Gain and Offset getters call CallGetImagerControl and then always apply the inverse mapping. They ignore the success flag, so a failed query writes whatever val holds into gain or offset. Only updating when success is true keeps the last known value, which is what a caller expects from a property read. The divide by zero before InitImager fills gainFac and offsetFac is still there; the comment says so, and I'm not addressing it here.

In the imaging loop, the code after the capture block uses currentImage[cI] for the Mono flag, dark subtraction and the rest, even when image ends up null. That is probably a capture that returned nothing. Skipping the pass with continue is simpler than guarding each later step. I still need to check that continue doesn't bypass any loop-exit or abort handling. Tests should cover: CurrentImage is null before BeginImaging, Gain and Offset keep their value when the control query fails, and streaming survives a frame that produces no image.